Two problems with item use. An item aimed at a piece of the wrong type is accepted when it should be refused. The row-sweep item fires only its positions event, so listeners waiting for the affected line or for each hit piece are never notified.

In the typed-piece item's use path, the guard only rejects when the piece is a T and fails IsValid. A piece that isn't a T at all falls through to the rest of the use path, and so does an empty cell, if GetPiece can return null; that still needs a look. The check needs to reject whenever the piece is not a T, or is a T that fails IsValid. A separate type-filtering check would work too, but a single combined condition keeps the existing early-return shape.

The line-sweep item queues the LaseSweep command and triggers _onUsePositions with the row's valid positions. It never triggers _onUseLine or _onUsePosition, although other items probably do. I'll trigger _onUseLine with the row right after queuing the command, and _onUsePosition for each position added to the hit list. Tests should pin three things: a wrong-type target returns false and queues nothing; a sweep fires the line event once; and it fires one position event per non-viking, non-empty piece in that row.